The desktop start helper still targets an older Avalonia API. It uses the generic AppBuilderBase constraint and an outdated lifetime class name, so it won't compile once the project moves to the newer Avalonia packages. Those packages are needed for the headless test setup. The app should keep starting as before: arguments stored on the lifetime and the exit code returned.

Right now StartWithClassicDesktopLifetimeEx is a generic extension method on T, constrained to AppBuilderBase<T> with new(). It builds a ClassicDesktopStyleAppLifeTime with the given ShutdownMode and Args, calls SetupWithLifetime, and returns lifetime.Start(args). The project is moving to newer Avalonia, and the new headless test app is configured there with a plain AppBuilder, UseSkia, UseReactiveUI and UseHeadless. In that version the builder is probably the non-generic AppBuilder, so the generic constraint no longer fits. The lifetime class is also probably named ClassicDesktopStyleApplicationLifetime now.

I'll drop the generic parameter and extend AppBuilder directly. I could keep the generic form against some other base type, but since AppBuilder is now the type callers actually hold, that adds nothing. The body stays the same apart from the lifetime type name. Program's BuildAvaloniaApp and any other callers still need a check to confirm they pass an AppBuilder. A test should pin down that Args ends up on the lifetime.